The request throttle's minimum gap between calls is fixed once it is created. Callers need to change that gap while the application runs, for example when an API announces a different allowed rate, without rebuilding the throttle and losing its record of the last call.

Today the throttle exposes only Wait(), which blocks until the configured interval has passed since _lastCall, then records the new call time and saves its ticks to _store under _key. The interval in _minimumMilliSecondsBetweenRequests is set only at construction, so adjusting the rate means building a new instance. I would rather not do that, because it makes every holder of the instance swap references. Instead I put a setter on the interface and have the class simply overwrite the field. If the field is readonly, it has to lose that modifier. An int write is atomic, so a concurrent Wait sees either the old value or the new one. That seems acceptable without taking Wait's lock.

The interface doc promises that 0 or less lets calls through at once. I need to check that Wait's comparison really behaves that way for negative values and does not compute an odd delay. Every other implementation or test fake of the interface probably needs the new method too. Tests should cover three things. Lowering the interval shortens the next Wait. A value of 0 or a negative value does not block. Changing the interval leaves _lastCall and its stored value untouched.